The chart reading and writing code keeps a chart's plot groups (bar, line, pie, radar, scatter, stock, bubble and so on) in a list whose element type has a vague name, `TypeToken`. Nothing about that name says "chart group." Every reader, the chart's group list, the label and series loops, and the clone/copy overrides all use it, so the code is hard to follow and easy to misuse. The groups should be typed as what they are, a chart group base, everywhere they appear. Reading, writing and copying charts must behave exactly as before.

Right now each chart-group reader (`TerminatePacks`, `NormalIf2`, `DefineType`, `HasOwner`, `BoxArg`, `LOWORD`, `Commands1` and the others) takes a `List<TypeToken>`. Each one creates its concrete chart object, adds it to that list before reading any children, and then parses. The chart class keeps `ChartGroups` as a `List<TypeToken>` and exposes it under several ref aliases: `PivotFunctions`, `handlers`, `Subcharts`, `ChartsList`, `_yDataSeries` and the hashed one. The data-label and series loops pull each entry out as a `TypeToken` and call `Different()` and `GetPayload(i)` on it. `UseNancy()` overrides also return `TypeToken`. The type works, but its name gives no hint that these are chart groups. That is the whole problem.

I plan to rename the base to `TChartGroupBase`. The doc comment on `PowFixture.Different()` already refers to the change loops living in the base type, so that comment gets the new name too. The alternative the code seems to invite is leaving `TypeToken` alone and introducing a separate chart-group subtype or wrapper. That would mean casting at every reader and loop, and having two names for one concept is worse than the single vague one we have now. A straight retype keeps every member (`Different`, `GetPayload`, the selector property switched on in `IsInRole`) exactly where it is.

This cannot be done piecemeal. `List<T>` is invariant, so a reader taking `List<TChartGroupBase>` will not accept the `ChartGroups` list while that is still `List<TypeToken>`, and the reverse fails as well. The ref-returning aliases are stricter still: a `ref List<X> => ref ChartGroups` only compiles when X matches the field's element type exactly. So the field, every alias, every reader in this file and in the sibling reader files (`CloseBrace`, `CreateGet`, `ErrorMsg`, `WhenAnyDynamic`, `IsReferenced`, `SetLabel`) must move together. The same goes for the single-item helpers `ReadLine` and `SendMessage`, the writer `IsInRole`, and the local variables in the label loops. The `UseNancy()` overrides on `LabelSym32`, `ToolBoxPad`, `FubuFile` and `PowFixture` must keep the same return type as the base declaration, so they change as well. Other overrides and call sites probably exist in files I haven't checked, and I'll let the compiler find them.

Downcasts such as `token as PropertyNode` in `SendMessage` and `GetPayload(i) as OpenIdButton` are unaffected, because the concrete classes keep their place in the hierarchy. In `IsInRole`, the Radar, Scatter, Stock and Bubble branches cast directly and throw on a mismatch, while the other types write nothing. That follows from the cast style, not from the element type, so the rename leaves it as it is. Null entries are still skipped in the label loop through its existing `record != null` check.

The add-before-read pattern is what gives an empty or truncated element a default chart in the list. It stays identical because only the parameter type changes. I won't touch the method bodies, so the order of `tokens.Add(chart)` and the early-exit checks is preserved.

For tests, this is mostly a compile-time guarantee, but a few behaviours are worth pinning. Loading a workbook with one of each chart group type should yield the same number and order of groups in `ChartGroups`, with the same concrete types. A self-closing chart-group element should still produce one default entry. Cloning a chart through `UseNancy()` should still return an object of the same concrete type. Round-tripping charts with data labels and axis ids should write the same output as before.